When a round ends, the last puck thrown is not counted. A round decided by the final throw can go to the wrong side, so in the test round blue's last puck, the best on the table, should win but does not. Round and match totals should count every puck in the round, in both the local and the networked game, and the "who is winning" logic should agree with that.

Calculate_Current_Score only scores pucks below count_index, because the puck at count_index is the one still in play. When count_index reaches round_slider_count, the round-end branch compares red_score and blue_score and credits the side that is ahead, or red on a tie. It never rescores, so those values probably date from before the last puck settled, and the final throw is left out. I'll call Calculate_Current_Score at round end, before that comparison. The method also has to zero red_score and blue_score at its start, so a second call rebuilds the totals and does not add onto old ones.

Get_Score and Who_Is_Currently_Winning walk sort_distance downward from count_index itself. That slot belongs to the unscored puck in play, and at round end it may sit past the last real entry. Starting at count_index - 1 matches the scoring loop's bound. With count_index at 0 the loop does not run and the winner stays -1. Network_Game_Controls has the same pattern and needs the same fix. A test should play a round in which blue's last puck is the best and check that the score reads "Red: 0   0" and "Blue: 3   0".